The string utility helpers used throughout the library have short, cryptic names that say nothing about what they do. A reader cannot tell at a call site whether a call takes a substring by end index or by length, parses an integer, splits a string, or turns text into bytes, and if so which charset it uses. The file-stream read method has the same problem. I want these helpers, and every call to them, to carry names that state their purpose and encoding, with no change in behaviour, so that encoding choices and index handling can be reviewed and trusted.

Right now this file leans on StringHelper methods with one- and two-letter names. The renaming-rule parser splits each "from:to" pair by calling kD(n, 0, ad) and DO(n, ad + 1) around the colon index. WriteSchema's output goes through wR before it reaches the stream. Renaming rules are encoded with Hv and decoded back into renamingRulesData with wa. The path lookup splits its 1 to 4 comma-separated indexes with Z and parses each index with wB. Output with no stream is decoded with Di using the writer's encoding. A rules file is read through FileInputStream.bv. Each of these works, but nothing in the names tells you, for example, that kD takes an exclusive end index and not a length, or that the schema bytes come out as Latin-1 while the rules use UTF-8.

That gap is a real problem in this file. Two encodings sit side by side, one for the schema and one for renaming rules, and a reviewer checking that the save and load paths match has to look up each helper's body. So I want to rename the helpers to say what they do: SubstringBetween, SubstringStartingAt, GetLatin1Bytes, EncodeUtf8, GetUtf8String, Tokenize, ParseInt32 and GetCharsetString, with Read for the stream. The other helpers get the same treatment where other files use them, such as GetAsciiBytes, GetLatin1String, ToLowerHex, Base64Decode and IsEmptyOrNull. The charset goes into the name wherever one is involved, because that is the detail most worth seeing at a call site.

An obvious alternative is to drop the helpers and call the framework directly, with Substring, Encoding.UTF8 and int.Parse. I am not doing that. The helpers may differ from the framework in small ways. The parse helper may treat bad input or whitespace differently, the tokenizer's boolean flag needs checking, and the substring helper takes an end index where Substring takes a length. Swapping them in would risk changing behaviour in the path lookup, where an out-of-range value must return null, and in rule parsing. A pure rename keeps every call doing exactly what it does now.

The edge cases to keep as they are: rules loaded from renamingRulesData when no file name is given, rules saved back into renamingRulesData in the finally block even after a write error, splitting on CR or LF with blank lines skipped, repetition 0 accepted even when the field reports no repetitions, and an index list that is empty or longer than four returning null. None of this logic changes. Only the names of the methods it calls do. Other members on these objects, such as op, kG and hA, remain unclear, but I am leaving them out of this pass to keep it small.

Everything has to land at once. StringHelper's declarations, the stream's read method, and every caller in the library must be renamed together, or the build breaks. That includes the distinguished-name formatting, the PEM parsing and the directory client code. I still need to search the whole project for any caller I might miss, including reflection or string-based lookups, and to check whether outside users call these helpers, since for them this is a breaking rename.

Tests should pin down the behaviour, not the names. A renaming-rules save and load round trip should give identical pairs for both CRLF and LF input, including non-ASCII text through UTF-8. The schema should write the same bytes as before. The path lookup should still return null for out-of-range field, repetition, component and subcomponent values. Output text decoding should still honour the writer's encoding.